In the radio-button selection dialog, confirming without any option selected currently fails because of a bad array lookup. Instead, confirming with nothing checked should close the dialog quietly and report no selection, so users aren't hit by an error just for pressing the button early.

The confirm handler looks up the RadioGroup, then calls IndexOfChild on the view found by CheckedRadioButtonId. That position is used as the index into both the name array and the id array taken from Arguments, which works because buttons are added in list order. When nothing is checked, the index is -1, and the array lookups that follow fail. The existing comment already admits this.

The smallest fix is to check the index right after computing it. If it is below zero, I call Dismiss and return, so no result is reported. That avoids reading from Arguments and never touches the arrays. I could preselect a default button instead, but that would change what users see and could report a choice they never made. Closing quietly keeps things honest. I'll update the comment to match. A test should confirm the dialog with nothing checked and assert that it closes with no result and no exception. A second test should assert that a checked button still returns the matching name and id.